Three small defects in the reporting form need fixing. If anything fails while the inspection data is loaded from the Access database (for example, no CertNic row for the PID, or a relation that cannot be built), the database connection is left open. When the language setting is unrecognised, the report engine falls back to German while the preview falls back to English, even though English is the intended default. The "DEMO-VERSION!" watermark also leaks a font and a brush on every page painted. Each of these should be cleaned up without changing what the report shows.

The loading routine opens an OleDbConnection to the database and fills four tables into the dataset: CertNic, Observation, Verteiler and Stromkreis. It splits the tab-separated A6 and A7 fields from the first CertNic row, then adds three DataRelations. Only after all of that does it call myConnection.Close(). Several steps can throw partway through. Rows[0] throws when the PID has no CertNic row. The comment on the relations says Add throws if parent values are not unique or a child value has no parent. Any of the fills can fail as well. In every one of those cases the exception skips the Close call, so the connection stays open until something eventually collects it. With a Jet file that probably also keeps the database locked longer than it should be.

I will put everything after Open() inside a try and move the Close() into a finally. A using block around the connection would also work. The try/finally keeps the existing explicit Open/Close pairing and leaves the body untouched apart from indentation, which is easier to review. The exception still propagates to the caller exactly as before, because I am not adding a catch. The dataset may be left partly filled, and that is no different from today. The comments and the order of fills and relation additions stay the same.

The language switch has a default branch commented "also English". In that branch it sets LL.Language to German but sets listLabelPreviewControl1.Language to English. The named German case sets both consistently, and the default branch is plainly a copy-paste slip. For any unrecognised language value, the report engine and the preview control end up in different languages. I will change LL.Language in the default branch to English so it matches both the comment and the preview control. The other cases do not change.

The paint handler for the preview draws the "DEMO-VERSION!" text when e.IsBeforePaint is true and mdeMode is "Demo" or "DemoDesign". It creates a new 100-point Arial Font and a new LightGray SolidBrush inline for every call and never disposes either. Both wrap GDI handles, so each painted page leaves two handles for the finalizer. Over a long preview session that can pile up. I will create the font and brush in nested using statements and draw with them, which disposes both right after DrawString. The text, position (500, 800), size and colour stay as they are. The mode condition that decides whether the text is drawn also stays the same. Caching the objects in fields was an option, but the handler runs rarely enough that per-call creation with proper disposal is simpler and adds no form-level state that needs its own cleanup.

None of this changes the public surface, so callers need nothing else. The one caveat is that other methods in the form probably open connections the same way. They need a look to see whether they share the open-without-finally pattern, but I am keeping this change to the loading routine.

For tests, the most useful check loads a PID with no CertNic row. It should confirm that the exception still reaches the caller and that the connection is closed afterwards, for example by showing the database file can be opened exclusively right away. A second check should set an unrecognised language and assert that both the engine and the preview report English. The paint change is hard to assert directly. Repeatedly painting demo pages while GDI object counts stay flat would pin it down if the harness allows it.